The sub-form switcher classes in ModelSetting have meaningless two-letter suffixes (Ib, Ii, Jf, Ly, Mh, Mi). Readers cannot tell which editor or panel each one drives. They should be renamed after the model they serve, such as the turning tool body, and every form using them updated so the project still builds.

This form is the outside-diameter turning-body page. Its constructor builds its panel switcher as a SubFormSwitcherMi over pnl, tags rad90a, rad90b and rad90c with the OutsideDiameter90 sub-forms, and exposes the switcher as a public m_SubFormManager field. The name Mi says nothing. From the TurningToolMain comment it is the switcher that shows the body panels, and Mh is the one for the tips. I am renaming the classes by role rather than wrapping or aliasing them, because an alias would keep the opaque name around as well.

Mi becomes SubFormSwitcherTurningToolWithoutTip, matching the TurningToolWithoutTip model. Both the field type and the constructor call here must change. The same edit applies to the inside-diameter, end-face, MGI and profile body forms, to TurningToolMain, and to the workpiece, jaw, chuck and quill editors for their own switchers. Behaviour should stay the same. Any other callers still need a look, and a build, plus a quick check that the radio buttons still swap panels, is the real test.